When MapBasic's ObjectLen and Perimeter are translated to MI_Length and MI_Perimeter, the generated call gets a coordinate-system text as its extra argument. These functions expect a calculation type, the same as Area, so the translated code is wrong and should pass one.

Today the function-call switch sends ObjectLen and Perimeter through GenRenamedInternalFctWithAddedCoordSysParameter, which renames them to MI_Length and MI_Perimeter and appends the coordinate-system text. A comment there says this differs from Area on purpose, but that premise is wrong: MI_Length and MI_Perimeter take a calculation type as their added argument, just as Area's target does. The fix is to route both cases through GenRenamedInternalFctWithAddedCalculationType, keep the same target names, and rewrite the comment so it no longer claims they differ from Area.

I am reusing the existing calculation-type helper, probably the one Area already uses, rather than adding a new one, so all three functions pick up the same default. It is worth checking whether anything else still relies on the coord-sys helper. If nothing does, it becomes dead code. A test should translate ObjectLen and Perimeter calls and assert that the output has a calculation-type argument and no coordinate-system text, matching the Area output.